Starting the game afresh for a test does not reliably bring the game's shared static state (score, speeds, mission flags and so on) back to its starting values. The new level and dummy tests need every fresh start to begin from the same state, or values leak between runs.

Today `game.fresh` resets `static_variable` by calling its type initializer through reflection. Running a static constructor a second time is not something the runtime reliably supports, and I probably should not count on it restoring every field, especially once tests set values such as `mission_accomplished`, `bus_speed` or `nos_count` and then call `fresh` again within one test. I'd rather not depend on it. Instead I capture the public static fields of `static_variable` once, when `game` is first initialised, and copy those values back on each `fresh`. `state` has to be declared before `start` so it is set when the snapshot is taken.

Some edge cases need care. `GetFields()` only returns public fields, so any private static state is not reset and still needs a look. The snapshot is shallow: an array such as `bus_controled_position_points` is put back as the same object, so a test that changes its contents would carry those changes into later runs. The snapshot is also only clean if nothing writes `static_variable` before `game` is first touched. A test should set several fields, call `fresh`, and check that `bus_score`, `boost` and the other values are back to their starting values.